In the join/battle screen, the B button only considers players 1 and 2 when deciding what to do. If players 3 or 4 have joined, pressing B acts as if nobody joined. B should back out a joined player 3 or 4, and should only exit the screen when no slot is occupied.

The input handling branches on B being newly pressed, comparing currentGamePadState with previousGamePadState. The first branch runs when player1Controller or player2Controller is non-null, and it checks whether the pressing pad matches a joined slot, playing "Buzzer" otherwise. The else-if branch runs when both of those are null; it plays "Descending" and leaves the screen. player3Controller and player4Controller are ignored in both conditions. So with only players 3 and 4 joined, B falls into the "nobody joined" branch and backs out of the screen instead of un-joining. I'm extending both conditions to cover all four controller slots, so the two branches still split the cases cleanly between them.

That isn't enough on its own. The first branch's body probably matches playerIndex only against player1Controller and player2Controller, so it still needs slot 3 and 4 comparisons, and those probably live in other parts of the join logic too. A test should join only player 3, press B on that pad, and check the slot is cleared without leaving the screen. With no slots joined, B should still leave.